ShoeChest's OnTriggerStay throws a NullReferenceException whenever a collider with no parent transform sits inside its trigger. That can be the player or any loose root-level object. Such colliders should simply be ignored, so the shoe puzzle keeps working and the console stays clean.

Right now OnTriggerStay reads col.gameObject.transform.parent.gameObject before it does any other check. The existing comment admits the assumption that every collider entering the trigger has a parent. Any root-level collider inside the chest's trigger makes parent null, and the handler throws on every physics step it stays there. I'll put a parent != null test first in the condition. Because && short-circuits, the comparison with shoe1 and the ScaleObject size checks on shoe1 and campfire only run when a parent exists. I'll update the comment to say parentless colliders are skipped.

This is the same pattern as the Chimney, ModulePoints and Dragontarget triggers, so I'm fixing them the same way rather than adding tags or layer filtering here. A check on the collider's own gameObject wouldn't fit, because shoe1's collider is probably on a child. A test should place a parentless collider in the trigger and expect no exception and no pillar activation. It should also check that shoe1 at size 0 with campfire at size 2 still triggers.